View_all_failed_jobs returns every row in t_jobs as a struct_Job_Download, even rows that are not download jobs. It should list only download jobs (type 1), so callers don't get entries of other job types wrongly mapped as downloads.

Right now the read behind View_all_failed_jobs issues SELECT * FROM t_jobs, ordered by creation_date shifted by count_retries times the retry interval. Every row, whatever its type, is then handled as a struct_Job_Download, so any non-download job in the table comes back as a download. The String.Format call already passes three arguments: max_retries, retry_interval_seconds and the literal 1. The query text only uses {1}, so the 1 at position {2} goes unused. The fix I want is to filter with where type={2}, which puts that argument to use. The ordering and the 300-second command timeout stay the same. I also update the method's comment to say it returns type-1 download jobs.

One edge case is rows whose type is NULL or some other value. Those rows will now be left out, and that matches the intent. It is probably worth checking whether other views or purge routines in this class should filter by type too. A test should put mixed job types into t_jobs and confirm that only the type-1 rows come back, still in retry-adjusted order.